Every place that registers for a server message or sends a request has to cast the MsgCode enum to a number first. Some files use short and some use int, and the mix shows up even within one feature: the welfare hall registers callbacks with int casts, while the activity handler registers the same codes with short casts. The cast adds noise, and any mismatch in width is easy to miss. Message handlers and senders should accept MsgCode values directly. Every existing registration must keep firing exactly as before.

Today the message code is passed as a bare number throughout. ActivityMsg.GetMsgCodes builds its MsgRegistInfo entries from (short)MsgCode values. RankMsg, SettingMsg and TeamFormationMsg use (int) casts. MsgManager.AddMsgCallBack sees the same mix, and Session.Send gets (short) casts. Nothing stops a caller from passing the wrong width. The code will also take any integer at all, which works against keeping the enum as the single source of codes.

My plan is to give MsgRegistInfo, AddMsgCallBack and Session.Send overloads that take MsgCode, and then drop the casts at the call sites, including the eight activity registrations here. Turning the casts into one consistent numeric type would also work, but callers would still write a conversion by hand. With an overload, the type checker keeps unrelated integers from being passed by mistake.

The numeric form still has to stay. GlobalMsg registers -1 and -3 for the disconnect and cannot-connect events, and those are probably not MsgCode members. The overloads should therefore sit alongside the integer versions. Also, an int value of 5 and a short value of 5 have to map to the same key once they reach the manager. I'm not sure the current storage treats them alike, so I need to check it. For tests, I'd register through the enum overload and dispatch a packet with that code, then confirm the handler runs exactly once. A separate test should confirm the -1 and -3 pseudo-codes still reach GlobalMsg.